In the machine check-in signing payload builder, the local string holding the base payload is named `unsigned`. The name reads as "not signed", yet this is exactly the text that protocol versions 1, 0 and below sign, and the comment beside it already calls it the head. It also looks like a C-style type keyword to some readers. Please give it a name that matches its role, with no change to the signed bytes.

The method builds the check-in payload in layers. First comes a base string: the DRIVE-VPN-MACHINE-CHECK-IN marker, device identifier, timestamp, nonce, management public key, peer section, POSTURE-EVIDENCE and the posture section. When `request.ProtocolVersion < 2` it returns that string as is. Otherwise it appends the CLIENT-CAPABILITIES and WINDOWS-SESSIONS sections into `withSessions`, and from version 3 a bootstrap section on top. The base string is currently called `unsigned`, which says the opposite of what it is, because older protocols sign it directly and newer ones sign it as a prefix. The comment above the early return already says "sign just this head", so I'm renaming the local to `head` to match the comment and the prefix contract it describes.

This is purely a rename. I considered something longer like `basePayload`. `head` is shorter and reuses the comment's wording. The two uses are the early return and the interpolation that builds `withSessions`, and both switch to the new name. Nothing else in the method refers to it, so no other code needs to change. The interpolated text is identical, so every version's payload stays byte-for-byte the same. Any existing signing vectors or golden-payload tests for versions below 2, version 2 and version 3 should pass unchanged. If there is no golden test pinning that the lower-version payload is an exact prefix of the higher one, that would be worth adding.